Removing items from a breadcrumb item's children, or clearing them, does not update the bar. Removed crumbs stay on screen, and the selection can remain on an item that is no longer in the tree. The bar should lay the path out again and move the selection up to an item that is still there.

Today OnRemoveComplete only calls the base and nothing else. Clear is not handled at all, so the cleared items keep their OwnerCollection. They still appear to belong to the tree, and GetCrumbBar called from them still reaches the bar. The bar only relays out when an item's own properties change, so VisiblePathItems, HiddenPathItems and SelectedItem go stale after a structural removal. I want to catch this in the CollectionBase hooks rather than in a public Remove, because the IList path used by the collection editor also goes through those hooks.

The collection is owned either by the bar directly (POwnerCrumbBar) or by an item (POwnerCrumbBarItem). In the second case I reach the bar through GetCrumbBar. If the owner item is not attached to a bar yet, nothing happens. I pass the owner item to the bar's new OnItemsRemoved. The bar can then tell whether the selected item lay beneath it, move the selection up if it did, and lay the path out again. In OnClear I null each item's OwnerCollection while List still holds them, before the base empties it, and I notify the bar in OnClearComplete. I still need to check whether the existing OnRemove already detaches the removed item. A test should select a deep item, remove or clear an ancestor's children, and check that SelectedItem moves to the owner and that the removed items are in neither path list.